The microphone-selection screen no longer builds against the calibration library. The library's enum members have been renamed: delay units are now upper-case, and the screen identifiers are different. This screen still uses the old names. It needs to compile again and keep behaving as before.

The screen compares Context.MultEQInfo.SpeakerDelayUnits against DelayUnit.Milliseconds. When the units are milliseconds, it shows the "Mic delay (ms):" label and a step of 1. Any other unit keeps the default label and step. GetScreen returns MultEQProScreen.eMicSelect. The shared calibration types have renamed these members: DelayUnit uses MILLISECONDS, FEET, METERS and CENTIMETERS. Related files are moving the same way, for example VSpeakerType.SUBWOOFER and the other upper-case names in the distance screen. I expect the screen enum to use InputConfiguration for this page.

I'm only renaming the references. The millisecond branch and its visibility and maximum handling stay as they are. I could add an alias or a shim enum, but that would keep two vocabularies alive, and the sibling screens already use the new names directly. It's worth checking that any navigation code that switches on MultEQProScreen maps InputConfiguration to this screen. A test should check that GetScreen returns InputConfiguration, and that millisecond units still produce the "(ms)" label while other units do not.